In the shop, tapping an in-app gold product starts the store purchase at once, with no chance to check what is being bought. The start package already asks for confirmation first, so the two purchase flows feel inconsistent, and a stray tap can open a real-money purchase. Tapping an in-app gold item should first show a confirm box with the amount of gold and the product title. The purchase should begin only after the player confirms, and closing the box should do nothing.

Today, when `OnGoldClick` reaches a product whose `priceType` is `PriceType.InApp`, it calls `InAppManager.BuyProduct` with the `google_Id` right away. On success, the callback adds `minCount1` to `user.info.Gold`, updates the top bar and records the remove-ads package when `receiveType2` is `ItemType.RemoveAds`. It then saves local data, refreshes the view and shows the purchase notice. That callback is correct. The only problem is that nothing stands between the tap and the store.

I will follow the start package pattern instead of building a new generic dialog. I wrap the existing `BuyProduct` call, callback included and unchanged, in a `System.Action`. Then I push a `UIShopBuyGold` view through `UIViewManager.PushView` with a message dictionary that carries `gold_id`, and I call `Create(ok, null)` on it. The view probably has to look up the gold product from that id to fill its receive and title texts, so that needs checking. Passing null for cancel means closing the box leaves gold, history and saved data untouched. A failed or unapproved purchase still changes nothing, because every side effect stays inside `if (success)`.

Every in-app gold click in the shop tests now has to find the front `UIShopBuyGold` and call `OnOkClick`, or the purchase never starts. One test should pin down what the box shows: for gold id 2 it should show "3,000" as the receive text and "gold_3000" as the title. The existing checks still need to hold after confirming. Without store approval, gold stays the same. With approval, gold rises by 3000, then by 13000 in total, and package 1 ends up owned.